The shop test only checks that each purchase kind's price label shows a yen sign followed by some digits. A wrong price would still pass. Each kind's displayed price should be checked against its exact expected amount, so that price regressions in the shop screen are caught.

Right now ShopShowsPricesAndAnUnpaidPurchaseGrantsNothing walks every EN_KAKIN_KIND except MAX_COUNT and runs Assert.Matches with "Price: ¥[0-9]+". The pattern is unanchored, so it only proves that a digit follows the yen sign. "¥2" would satisfy it just as well as "¥228", and a price table that is shifted or swapped between kinds goes unnoticed. I want the test to pin the actual amounts the player sees.

I'll replace the regex with a fixed array of expected prices, indexed by the kind's integer value, and use Assert.Contains on "Shop/<kind>/Price: ¥<price>" plus a trailing newline. The newline stops a shorter number from matching as a prefix of a longer one. Casting the index back to EN_KAKIN_KIND keeps the labels tied to the enum names. The array has nine entries, and I'm assuming they cover every kind before MAX_COUNT. That probably deserves a check, because a kind added later would no longer be tested automatically. The unpaid-purchase part of the test stays as it is.